When a connection is loaded from XML, some sibling properties come back empty or at their defaults even though they are present in the file. This happens in the generic property loader and in the Google Drive and GoToAssist loaders. It shows up when one element directly follows another. Every property that is present should be read, whatever elements sit next to it. Otherwise connections silently lose settings when they are loaded.

The read loops in these three loaders all take the form while (!rFlag && reader.Read()). Each Element case hands the reader to a typed helper such as ReadGoogleDriveConnectionBool, or to Skip(). The existing comment already says that each helper and Skip() leave the reader past the element they consumed, so the reader already sits on the next node. The loop header then calls Read() again at the top of the next iteration, which moves off that node. When the next node is an element, it is stepped over unread. The comment describes the intended behaviour, but the loop does not follow it.

I'd rather not rely on the helpers to stop one node early. That would mean changing every typed reader and Skip() usage, and it would still be fragile. Instead I'll add a local flag, lMoved. I set it when an Element node is handled, reset it at the start of each pass, and call Read() only when it is false. Non-element nodes such as whitespace or the end element still advance the reader normally. The same fix goes into all three loaders. Any other loader in the file with this loop shape probably needs it too, which I still have to check. A test should load XML with adjacent property elements, with no whitespace between them and also with whitespace, and assert that every value is populated. It should also check that an unknown element followed by a known one still reads the known one.